In the combat ranking UI test, the check that the rewards tab (Tab1) is switched off is made twice in a row. The second copy adds nothing and makes the test look like it checks more than it does. Remove the duplicate so the test reads clearly.

The test opens the ranking panel, switches to the hall of fame tab, and then asserts that the Tab1 UIToggle value is false. It then asserts that the hall grid under Container/PanelTab2 has two children, and then asserts the same Tab1 toggle is false a second time. Nothing between those two checks touches the toggle. Counting the grid's children changes no state, so the second assertion can only pass or fail together with the first. It is a leftover, probably from copy-paste.

I drop the second copy and keep the first, because the first sits right under the comment explaining that the tabs form one group. The grid count, the "Ronin" name check, and the tap on btnClose followed by EngineHost.Run all stay as they are. The test's coverage is unchanged. It still pins down that Tab1 goes off when the hall of fame tab comes on, and that the hall grid holds the expected entries.